The game-save code no longer lines up with the helpers and enums it calls. It still uses cryptic method names on the finance and utility objects, and reward enum members whose names do not match what they pay out. The encounter roll and the tile-grid builder also appear to read from the wrong island-catalog lists, so formations and layouts can come from the wrong data. I want this code to build against the current names, and each reward type to keep granting and describing exactly what it does now. Encounters and tile grids should come from the correct catalog lists.

Right now `RollEncounterId` walks `Painter.IslandCatalog.CodeList` as `IntIntStringRecord` items and keeps the formations that match the island type and number. `BuildTileGrid` rolls an ID that way, reads `ZoneList`, and only builds when the ID is greater than zero. The request-reward code switches on `GameLabels.RequestReward` members named 資源, 施設素材, 種族契約 and 作物. The first pays gold through `AddGold`. The middle two raise workshop level. The last calls `Painter.Finance.bzu`, and its description uses `bzx`. Elsewhere in the file there are calls to `bzk`, `bys`, `ApplySecondDelta` and `CommonUtils.aci`.

The neighbouring files already call `CommonUtils.AppendLine`, but they still call `Painter.Finance.bzu` and `bzx`. The `ShopGoods` cases in CaptainRoom already use English members such as `Ticket` and `ResourceD`, while BountyBoard's `ShopGoods` and `LootKind` cases still use Japanese ones. So this file is probably part of a rename that is only partly made across those classes, and it has to follow the new names. Most of the work is substitution. `bzu` becomes `AddCraftedStock`, `bzx` becomes `GetRecipeName`, `bzk` becomes `GetStock`, `bys` becomes `GetResearchProgress`, `aci` becomes `AppendLine`, and `ApplySecondDelta` becomes `IncreaseSecond`. I still need to confirm that `GetStock` and `GetResearchProgress` are the members that replaced `bzk` and `bys`, and that `IncreaseSecond` adds its argument the way the old call did.

I will rename the reward enum by what each case actually does, using the strings the description function already builds. The gold case prints "賞金…J", so it becomes `Bounty`. The grade-label case prints "個" and becomes `Resource`. The ticket-grade case prints "枚" and becomes `Ticket`. The crafted-stock case becomes `Medicine`, matching `InventoryKind.Medicine` in the bounty board. `Resource` and `Ticket` must stay in one `Case` that calls `AddWorkshopLevel`, as they do today. I could keep the old names as deprecated aliases, but the other files have already moved, so that would only leave two spellings in use. What matters for saved data is that `Value4` comes from a table. I have to check that the renamed members keep their integer values, so existing reward rows still land in the same branch.

The catalog lists are the one place where behaviour changes. The formation filter moves to `PuzzleList`, and the tile builder moves to `CodeList`. I expect the catalog's lists were renamed along with everything else. If so, formation index records probably now sit under `PuzzleList` and tile-layout rows under `CodeList`, and leaving the old names would quietly feed each function the wrong records. Before I commit, I need to look at the catalog loader and confirm what each list holds. In particular, `PuzzleList` should really contain `IntIntStringRecord` items, since the `For Each` would fail at runtime on any other type.

On edge cases, `RollEncounterId` still returns 0 when no formation matches, and `BuildTileGrid` keeps its `tID > 0` guard, so an empty match still yields an empty collection. In the bonus-skill loop, `AppendLine` has to join lines the way `aci` did, or the "Lv" list will format differently.

Tests should check four things. Each reward value should grant the same thing as before: gold for `Bounty`, workshop level for `Resource` and `Ticket`, crafted stock for `Medicine`. The description strings should be unchanged for each of them. `RollEncounterId` should only return IDs whose type and number match the inputs. `BuildTileGrid` should turn a known ID into the expected tiles from the layout list and return an empty collection when no ID is found.